On the statement reports form, the ribbon's "Sumos" choice (amounts shown as "EUR, ct", "EUR" or "tūkst. EUR") shows its radio circles, but the captions beside them are missing or unreadable once the ribbon is laid out. Users can't tell which rounding option they are picking. Each of the three choices should draw its caption text visibly next to its circle on the shown form, and this should be covered by a test so it doesn't regress.

The amount-format choice lives in RepositoryItemRadioGroup3 on the ribbon, with three items whose Description values are the captions. When the ribbon gets its window handle and lays out its groups, the editor turns into real RadioButton controls. Those buttons apparently come out too narrow, or with no caption drawing, so only the circle shows. The fix probably belongs in the form's designer setup or load code, so the group's items keep room for their text. I still need to check exactly where the width or caption setting is lost before I pick the property to change.

The test builds the form with GatherData.CreateNew(Duomenys()) and forces layout by reading Forma.RibbonControl.Handle. It then walks the control tree to find RadioButtons whose Text matches one of the group's descriptions, and asserts there are exactly three. For each button it renders to a bitmap with DrawToBitmap and checks that some pixel from x = 20 to the right edge has brightness under 0.4. That region is past the circle, so a dark pixel there means caption text. Passing rb.Text as the assertion message shows which caption failed. One edge case: if a button is exactly 20 pixels wide, the range is empty and the check fails, and if it is narrower, Enumerable.Range throws on the negative count, which also fails the test; that is the behaviour I want for a squeezed caption.